Roles tied to the Kizeo tool and to sharing access cannot be tagged with a tool in the shared tool enumeration, so role filtering code (for example excluding sharing-access roles from the annuaire listing) has no tool value to check. Both tools need a stable tool value with a display name.

Today EDravotraTool has members holding implicit values 0 to 6, then explicit values starting at CreSus = 10, up to NoTool = 16 and ChroNos = 17. The doc comment says 7 to 9 and 12 are unused. Code that filters roles, such as the UserAnnuaire mapper excluding sharing-access roles, needs a SharingAccess member on this enum to compare a role's Tool against. Kizeo roles such as RAdministrateurKizeo need a tool value too.

I add Kizeo = 7 and SharingAccess = 8, each with a Description, at the end of the enum with explicit values. That fills free slots and does not touch the implicit 0 to 6 block, so stored tool values do not shift. Appending them without explicit values would make them 18 and 19. Values 7 and 8 fit the gap, and the comment should then say 9 and 12 are still free. Callers that still compare against EToolType.SharingAccess need a look and should move to the new member. A test should check that the numeric values of the existing members are unchanged and that the new members equal 7 and 8.